The stream wrapper hides its async methods instead of overriding them. Its ReadAsync and WriteAsync are declared as new virtual methods, so a caller holding the wrapper as a plain Stream gets the base Stream behaviour rather than the wrapper's forwarding to the inner stream. Only callers that hold the concrete wrapper type reach the forwarding path. Async reads and writes should forward to the inner stream no matter which type the caller uses. The capability flags the wrapper exposes, and the async-dispose contract it checks, should also have readable names so the wrapper's behaviour can be followed.

Today StreamWrapper forwards sync calls through GetInner(). It implements two interfaces whose names are unclear (rliyd and llscs), each exposing one boolean (ecfqw and dqgwx). The constructor copies those booleans once from the inner stream, falling back to false. ReadAsync and WriteAsync are declared `public virtual` with the same signatures as Stream's virtual methods, so they start new slots and hide the inherited ones. A call made through a Stream reference therefore never reaches vgrqp.pgdhl or vgrqp.upuis. That is the real defect. The dispose path likewise casts to an interface with an unclear name (cepfd) before awaiting DisposeAsync.

The fix for dispatch is to mark both methods `override`. Then every caller gets the forwarding path, and the compiler stops treating them as hiding members. I could keep `virtual` and add explicit interface implementations instead, but that would still leave plain Stream callers on the base path. The write interface now also declares WriteAsync with the same signature, and the public override satisfies it implicitly. Alongside this I am giving the capability interfaces and the async-dispose interface meaningful names: IAsyncByteSource.IsAvailable, IAsyncWriter.CanWriteAsync and IAsyncDisposableResource. I am moving the latter two out of the shared declarations file into their own files. Every other implementer and consumer of the old names must be updated, and I still need to check those across the project. The flags stay a snapshot taken at construction, so later changes on the inner stream are not reflected.

A test should hold the wrapper as a Stream, call ReadAsync and WriteAsync with a cancellation token, and assert the inner stream receives the call with the same buffer, offset, count and token. It should also check that both flags mirror the inner stream's values, and default to false when the inner stream lacks the interfaces. Finally, disposing with leaveOpen false should prefer DisposeAsync when the inner stream supports it, and later access should throw ObjectDisposedException.